The family subdivision code is hard to follow because of a misleading local name. In Build, the array of ids for the old family pieces is called `restore`. Nothing is restored, though. These ids are checked to see whether replacement is allowed, passed to the replacement as the objects being replaced, and used to find the derived objects that get deleted afterwards. There is also a leftover temporary that only serves to re-read a staged piece. I want the naming to say what these values are, so that reviewers can follow the replace-then-delete sequence. Behaviour must not change.

In Build, the ids of the gathered family pieces go into a local called `restore`. That array is used three times. It goes to `LinkedTrace.RequireReplacementAllowed`, it is the "old" side of `LinkedTrace.PrepareReplacement` next to `newIds`, and it goes to `Derivatives` to collect the outline, mark and strain objects that are deleted once the replacement is committed. None of these uses restores anything. The name suggests an undo or rollback set, and a reader could wrongly think these objects survive. The comment near the deletion says old pieces are removed after the commit, which makes the name actively misleading. I'm renaming it to `oldIds`. That pairs it with `newIds` and with the `old` data read just above it.

Inside the staging loop, `var ro=doc.Objects.FindId(id);LinkedPattern.Read(doc,ro);` creates a temporary that is never used again. The read is there only to check the staged piece, presumably by having it throw if the written pattern doesn't read back. I'm inlining the lookup into the Read call and keeping the read itself. Dropping the read would lose that check, so this is not a pure deletion.

I considered restructuring further, for example splitting the loop into its own method, but this pass is about naming only. Related files get the same kind of treatment: `base0` becomes `reused` in the trace fragment reuse, `points` becomes `reducedHistory` in point removal, and `set` becomes `boundary` in the cut picking. Keeping each edit mechanical makes it easy to review as behaviour-neutral.

Evaluation order is unchanged. The ids are still gathered before the mesh is read, and the 1500-vertex check is untouched. `Derivatives` still receives the same array. Every use of `restore` has to be renamed together, or the build breaks, and the compiler will catch any I miss. For tests, the existing subdivision tests should pass unchanged. Specifically, old family pieces and their derivative objects should be gone after the operation, the new pieces should carry the remapped source id, and a piece that fails to read back should still throw.